After File > Close, the tournaments window that appears does not list the events in the folder. An event created while that window exists also fails to show up under File > Open Tournament. Both lists should show every event, newest date first, so users can reopen what they just made.

Today the create form's finish only sets H2.NewTournament = True and counts on the tournaments window refreshing itself later, probably when it is activated. On Mono, File > Open Tournament shows a window that already exists without listing anything, and no Activated event fires there. So the flag is never acted on. The close path in Daddy shows H2 with Goodbye set. Load and Activated skip listing while Goodbye is true, so the window comes up empty. I want the list filled directly by calling H2.vis_tfiles() in the close right after Goodbye is reset following H2.Show(), and at the end of event creation in place of setting the flag. That is the same way Prolong already does it, and it does not depend on platform events.

The test pins down both routes in one ProgramRun. It creates an event and closes, then checks that the list holds only that event's ident. Then it creates a second event with a later date, clicks mnuTournament, and checks that the order is the new ident and then the first one. It reads the last subitem of each ListViewItem. Whether NewTournament is still read elsewhere needs a look.